Upgrading a piece of gear in the equipment panel currently refills the player's blood to full, so the upgrade doubles as a free heal. The upgrade should only add its own blood bonus to current and maximum blood, leaving missing health missing.

Right now, when I click the upgrade button in the equipment panel and the gear goes from 布甲 to 布甲lv1, the 血量 label ends up at 110/110. The existing test can't tell whether that's correct, because the player starts at full health. The maximum does go up by the level's blood bonus, but current hp probably gets reset to the new maximum when stats are recomputed, rather than being raised by the same amount. That turns every upgrade into a full heal, which it shouldn't be.

What I want is for the upgrade to raise both current and maximum hp by the bonus, so the gap stays the same. I'll keep this to adding the difference, not clamping or rescaling proportionally. The recalculation path needs a look, since other equip changes probably go through it too. To pin this down, the test should set mypro.hp to 50 before clicking upgrade and then expect 血量:60/110.